The firmware address map reuses the bit-area base constants (M0BitBase, TBitBase, XBitBase, YBitBase, CBitBase) as plain numbers in places that have nothing to do with those bit areas: D register word indexes, timer word indexes, S and M number rebuilding, and several byte and bit offsets. The results are right only because the values happen to line up. If any bit base moves, these unrelated mappings break without any error. I want each mapping to say directly what it means, with the D register ranges tied to the shared D register layout. Every resolved address must stay exactly the same.

The map resolves firmware addresses and device numbers into word indexes, bit addresses and byte offsets. In many branches the arithmetic borrows a bit-area base constant only for its numeric value. D0 to D7999 resolve to M0BitBase plus the number. D8000 to D8255 resolve to TBitBase + 256 plus the offset. D8256 to D8511 use a bare 10048. Timers 0 to 255 resolve to XBitBase plus the number, and timers 256 and up to TBitBase + 8768. The comments already admit this. One says M0BitBase "is used here only as the number 2048". Another says the M rebuild "only works while TBitBase equals 1536". So the code works today, but only by coincidence.

The risk is coupling. If someone changes TBitBase because the timer bit area moves, the D8000 word indexes, the upper timer word indexes and the M1536 range all shift with it, and nothing fails at compile time. The same applies to XBitBase in the S1024 number, to YBitBase as the lower bound of the 1280 to 1311 byte range, and to CBitBase in the 4608 bit range.

I see two options. One is a new named constant for every coincidental number. The other is a literal where the number is just an address-layout fact, plus the existing D register constants where a real shared layout exists. For D registers I use VirtualPlcConstants.DNormalBaseIndex, D8000BaseIndex and D8256BaseIndex, in both the D number lookup and the address lookup. That ties them to the same layout the rest of the virtual PLC probably uses. I still need to check that those three constants equal what the current expressions give: M0BitBase, TBitBase + 256, and 10048. For everything else I write the literal and keep a short comment giving the boundary, such as "Address 4096 becomes byte offset 2048". These are one-off firmware offsets, and a new name for each would hide more than it explains.

A few branches need care so that behaviour stays the same. The M branch for addresses 1536 to 7679 computed TBitBase + (address - TBitBase) as the M number, which is just the address. I pass the address directly and compute the bit as M1536BitBase + (address - 1536). The M number lookup gets the same 1536 change. The S branch for addresses 9216 and up gives the S number as 1024 plus the offset, so XBitBase is probably 1024. The timer comment says timer 255 sits at word 1279, which fits that. Timers 256 to 511 now go straight to 10304, which is 1536 + 8768. The 2048 and 3584 subtractions replace M0BitBase and CBitBase in the byte and bit offset paths.

No other file needs to change if the VirtualPlcConstants members exist with the matching values. The bit base constants stay in use for their real purpose, for example M0BitBase in the M number lookup for numbers 0 to 1535, M1536BitBase and M8000BitBase.

Tests should pin every boundary I touch, to show the results have not changed. For D registers: D0, D7999, D8000, D8255, D8256 and D8511, through both the D number path and the address path. For timers: T0, T255, T256 and T511, where T256 should give 10304. For M: addresses 1536 and 7679 as bit references, with 1536 giving M1536 at bit 10240. For S: address 9216, which should give S1024 at bit 5120. Add byte offsets for addresses 4096 and 1280 to 1311, and bit addresses for 4608 and 10240, which should give 1024 and 8192. A test that compares the D constants with the values the old expressions gave would also catch any drift in the shared layout.